On Mono, the keyboard shortcut for the hidden menu item on the register form's verify button does nothing. Mono controls do not pass shortcut keys to their ContextMenuStrip. The shortcut should work whenever the verify button has focus, and the test should exercise the real key path.

Right now the register test reaches the hidden item by casting button_verify's ContextMenuStrip.Items[0] and calling PerformClick directly. That skips the keyboard entirely, so the test passes even though a user on Mono cannot use the shortcut. The cause is that Mono does not route shortcut keys from a control to its context menu. I will override ProcessCmdKey in form_register. When button_verify is focused and keyData equals CALC.ShortcutKeys, it calls CALC.PerformClick and returns true. Every other key goes to the base. Comparing against CALC.ShortcutKeys keeps the designer as the single place the shortcut is defined. Requiring focus keeps the shortcut scoped to the button, as the context menu did.

The test changes to focus button_verify, then invoke the non-public ProcessCmdKey through reflection. It passes an empty Message and Control|Alt|U, so it needs System.Reflection. It asserts the call returns true and that button1 becomes visible before the test carries on with its existing steps. Focus() may only take effect if the form's handle exists and the form is shown. I still need to check that the fixture guarantees this; otherwise the focus check fails.